When a user cancels an upload and presses Make! again, the new upload can misbehave. The old background task can still finish afterwards, and when it does it closes the new connection and marks the new upload as done. Cancelling and restarting should give a clean fresh upload. A cancelled upload's late completion must not affect the one that replaced it.

Today the task queued on uploadThreads reads the uploader and http fields when it runs, not when it is queued. Cancel calls uploader.Cancel(), calls uploadThreads.CancelTasks() and deals with http. But if SendBuildPlates is already in progress, the task can keep going. By the time it finishes, a later Make! may have put a new uploader and Http into those fields. The old task then closes the new Http, sets uploadDone, and goes on to the tracking and main-thread follow-up as if the new upload had finished. A second problem: layoutChanged is set to false when an upload starts. So after a cancel, the next Make! may reuse the cancelled uploader rather than building one bound to the new Http.

My fix is to capture uploader and http into locals before queuing, in both upload paths, and have the task send and close through those. After the send, if the captured uploader is no longer the current one, the task closes it and returns without touching uploadDone. In Cancel I set layoutChanged to true so the next Make! rebuilds the uploader. A test should cancel mid-send, start a new upload, let the old task finish, and check that the new Http stays open and uploadDone stays false until the new upload completes.